The transparent backdrop form has no way to paint a custom shape under its image. It also never puts the per-pixel-alpha image on screen when the form first appears. Callers need to supply a shape, or clear it, and have the backdrop show correctly as soon as it is displayed.

The form already has SetPngBackground, which takes a GraphicsPath and a brush, and an overload that passes null with a top-left color. There is no simple entry point for "fill this shape with my BackColor." I'll add a public SetCustomGraphics(GraphicsPath). It passes a SolidBrush of BackColor when a path is given, and null for both when it isn't, so the image alone is drawn. I'm reusing SetPngBackground so the compositing stays in one place.

The layered bitmap also has to be pushed when the form is first shown. I'll override OnShown. When TransparentImage is set, it copies that image into a temporary Bitmap and hands it to PerPixelAlphaBlend.SetBitmap with the current Location and Handle. The copy is disposed inside a using block, so the caller's image is left alone. Then it calls base.OnShown. This runs only once, at the current Location. Moves of the main form create a new backdrop rather than redrawing this one, so I don't hook LocationChanged. A test should check that a null TransparentImage skips the upload, and that SetCustomGraphics(null) behaves like the image-only path.